When an exchange is removed, the quick charts belonging to it are not cleaned up reliably. The handler matches each chart's Resolution exchange against the notification's Id, not the chart's own exchange against the removed exchange's id. Orphaned charts for deleted exchanges should be removed.

The ExchangeRemoved handler loads every quick chart through _quickChartsService.GetAll(null) and filters in memory. It keeps the charts whose Resolution.ExchangeId equals notification.Id. That goes through the resolution rather than the chart itself, and it compares against the notification's Id. Both the quick chart and the notification carry an ExchangeId, and that is the direct key. So I match x.ExchangeId against notification.ExchangeId and leave the rest alone. The loading, the in-memory filter and the one-at-a-time awaited deletion all stay as they are. A failure still stops the remaining deletions.

I still need to check that the QuickChart model and the ExchangeRemoved notification expose ExchangeId as I expect. I also need to check whether other handlers or callers still rely on Resolution.ExchangeId or notification.Id. A test should add charts for two exchanges, publish ExchangeRemoved for one, and assert that only that exchange's charts are deleted. Charts on other exchanges must survive.